The management application's forms name their controls with abbreviated Hungarian-style prefixes such as lbl, txt, btn, cmb, lv and col. This clashes with the naming convention we want across the code base, makes fields harder to read and search, and mixes styles whenever new controls are added. The certificate print form should follow the same spelled-out scheme as the other forms: the control kind written in full, then the purpose. Layout, texts, tab order and behaviour must stay exactly as they are; only the identifiers change.

The certificate print form's designer code creates four controls: a label, a text box for the start number, and two buttons, one for preview and one for printing. Their fields are lblStartNumber, txtStartNumber, btnPreview and btnPrint. Each control's Name property repeats that abbreviated identifier. The two buttons wire their Click events to btnPreview_Click and btnPrint_Click. The form sets btnPreview as its AcceptButton and adds all four to Controls. The printDocument and printPreviewDialog components already use full, unabbreviated names, so they fit the target convention and stay as they are.

The problem is purely one of naming consistency. The other forms in the same namespace are getting the same treatment: lbl becomes label, txt becomes textBox, btn becomes button, cmb becomes comboBox, lv becomes listView, and col becomes columnHeader. This form has to follow suit so the whole application reads the same way. The rule I apply is to spell out the control type in lower camel case, then add the existing descriptive suffix unchanged. That gives labelStartNumber, textBoxStartNumber, buttonPreview and buttonPrint.

I considered dropping type prefixes entirely, for example startNumberTextBox or plain names like startNumber. I chose the type-first form for two reasons. It keeps the fields grouped by kind in IntelliSense, and it matches what the sibling forms are switching to. A mixed scheme would defeat the purpose. I also keep each control's Name string equal to its field name, because the designer expects that and any lookup through Controls by name depends on it.

The designer file is not self-contained. The click handlers are declared in the form's code-behind, so btnPreview_Click and btnPrint_Click must become buttonPreview_Click and buttonPrint_Click there. Otherwise the event wiring stops compiling. Any code-behind that reads txtStartNumber.Text, focuses the text box, or enables and disables the buttons also needs updating. The printDocument's PrintPage handler probably reads the start number as well, and I need to check it. Because these are private fields, the compiler will flag every missed reference, so a clean build is the main safety net. I will also search for string literals such as "txtStartNumber" in case anything looks controls up by name, and check for a .resx file keyed on the old names.

Several things stay exactly the same, and I want to be explicit about them. Locations, sizes, TabIndex values, the texts "Startnummer:", "Vorschau" and "Urkunde drucken", UseVisualStyleBackColor, and the order of the Controls.Add calls are all unchanged, so z-order and layout are identical. AcceptButton still points at the preview button, so pressing Enter in the text box still opens the preview. The form itself keeps the name frmCertificatePrint. Renaming the class would ripple into every place the form is opened, so I leave that for a separate step.

For verification, the build succeeding is the primary check, since every stale reference is a compile error. Beyond that, a UI smoke test should confirm three things. Typing a start number and pressing Enter still triggers the preview. Clicking "Urkunde drucken" still prints. Tab order still runs text box, preview, print. If the project has UI automation that locates controls by Name, those tests must switch to the new names, and they should pin down that the old names no longer resolve.